The file I/O test class has two problems. A test that shells out to tar waits for the process with no time limit, so one stuck child process can hang the whole run. Several other tests assert things that are not part of what these tests are meant to check: ASCII round-trips with a comma decimal separator, the byte width reported by a word-width helper, and the independence of a format-description copy. I want a suite that always finishes and only checks behaviour we have agreed on. A hung child process should show up as a clear failure.

The tar helper builds a ProcessStartInfo with redirected standard output and reads the whole stream with ReadToEnd. It then calls WaitForExit with no argument and asserts an exit code of 0. If tar never exits, the test blocks for good and takes the run with it. I want a bounded wait instead. I will wait up to 60000 ms. If the process has not exited by then, I kill it and fail with a message saying tar did not finish within 60 s. I will keep this as one single-line If with the kill and the failing assert joined by a colon. In VB both statements then run only when the wait times out, so a normal exit still goes on to the exit-code check. One limit remains: ReadToEnd runs before the wait and can still block if tar keeps stdout open. The timeout only covers the part after the output closes. That is acceptable for now, but it is worth remembering if a hang ever shows up there.

The ASCII layout theory currently takes a Comma flag and picks Comma or Dot for ASCIIDecimalSeparator. One case uses comma decimals with the ";" field separator. That case ties the layout test to separator handling, which is not what this theory is about. I will drop the flag from the signature and from every InlineData row and always set eASCIISeparator.Dot. The remaining rows keep their direction, order and Q-first combinations and their expected text unchanged. The flag should not survive as an unused parameter, because xUnit would then need a matching value in every row.

In the binary block, the 16-bit signed load checks the count and the values. It then asserts that WordWidth.Bytes of Short is 2, which tests a helper rather than file loading. I will take that assertion out and leave the load checks alone. In the value-range test, the lines that call CreateCopy, change the copy's FixedPointScaling and assert the original still has 64 test copy semantics, not value ranges. I will take those out too. If copy independence matters, it deserves its own explicit test rather than riding along here.

The sibling test files are getting the same treatment. There is a bounded wait on the SCPI listener start. The multi-command-message check goes, along with its count adjustment. Some instrument-side assertions are trimmed, and a temp file is now deleted in a Finally block. My changes here should follow that pattern: bound waits on external processes, and keep each test to its stated subject.

On edge cases: with the timeout, a slow machine that legitimately takes longer than a minute would now fail instead of waiting. For archives of test size that seems far off, but it is the trade I am accepting. Killing the process inside the Using block is fine, because disposal still runs afterwards.

What the tests should still pin down: each dot-separated layout writes exactly the expected text, with CrLf standing in for "|". The 16-bit signed load returns 8 values equal to 1 through 8. The resulting value range strings stay as asserted. The tar listing must still exit with code 0 and give back its lines, split on line feeds with empty entries removed.